The partial-class files of the PLSQLALLV1Parser (and the TransactSQL parser) carry a lot of boilerplate: an alias of Stack to an Antlr collections type, long lists of `using` directives for trees and other namespaces, a `GeneratedCode`/`CLSCompliant` attribute pair, and in other parts duplicated token constants. This clutter needs to go so the split parser parts stay lean, consistent and compile cleanly together.

This part of PLSQLALLV1Parser only wraps a nested DFA363 class. Still, its header aliases Stack to Antlr.Runtime.Collections.StackList, pulls in a dozen Talmerex.VisualExpert.ParserV2 namespaces (several listed twice, e.g. Trees and Trees.Expressions), and tags the partial class with GeneratedCode("ANTLR", "3.4") and CLSCompliant(false). The sibling partial files repeat the same attribute pair and the same Stack alias. Some also redeclare token constants such as REGULAR_ID or COMMA, which likely belong in one shared declaration. Attributes on partial declarations merge, so repeating them across many parts adds nothing at best and risks duplicate-attribute errors. The extra usings are probably unused by a file that only hosts a DFA subclass.

I'm stripping the Stack alias, the redundant usings and the attribute pair here, and doing the same in the other parts. I'm keeping the IList, ArrayList, IDictionary and Hashtable aliases and the namespace. Before dropping any using, I need to check that DFA363's body uses no types from those namespaces. If the attributes are wanted at all, one other part still needs to carry them. A successful build of the whole parser assembly is the real test. Ideally it would be backed by existing parse tests that exercise the rules relying on DFA363.